The OK button on these edit forms closes the dialog by default, and Save has to cancel that when validation fails. Any failure path that forgets to cancel quietly closes the form and loses the user's edits. Only a successful Save should close the form.

The designer gives OKButton a DialogResult of OK. WinForms therefore closes the modal form after OKButton_Click returns, unless something sets DialogResult back to None first. Save does that on validation errors. The close is an implicit default, and keeping the form open depends on every failure branch remembering to undo it. I could audit each branch and keep the property, but that stays fragile. I'd rather clear the designer property so Save alone sets OK on success or None on failure, and update the summaries and inline comments to match.

I still need to check that Save in each form really sets OK on its success path. The Prior and Next navigation buttons also go through Save, so setting OK there must not close the form when navigating. A test should pin three cases: failed validation leaves the form open with None, a successful OK closes it with OK, and pressing Enter behaves the same as a click if the button is the AcceptButton.